When POIs are switched on, their map markers stay hidden. They appear only while selected, or when something shows them explicitly. A user who has POIs enabled, such as Omar in the tests, expects to see every asset and POI marker on the map without having to select each one.

Right now IsPinVisible returns false for any marker whose MapItemType is MarkerType.Poi. Each new Pin is therefore created hidden, whatever IsShowPoi says. The deselect handler also works around this. When IsShowPoi is set and the last selected pin was a POI, it calls HidePin again, so a POI that was shown because it was selected disappears once the selection is cleared. I want POI visibility to follow IsShowPoi instead. That means IsPinVisible returns IsShowPoi for POIs and true for everything else. Once that holds, the hide-on-deselect block is wrong, because it would hide a POI the user asked to see, so it goes. The comments that describe the old "hidden by default" rule need updating too. Whatever toggles IsShowPoi at runtime probably still needs a look, to make sure it updates pins that already exist.

In the map test I'll assert that every pin has IsVisible set, with the item's Description as the failure message. That pins down that the POIs are visible for a user who has POIs on, not only the assets.